The Out of Mask report doesn't declare the sheet it creates, as the sampling, heat map and quick visualizer forms now do for theirs. Also, when every record matches the pattern, the user should return to the sheet the report ran on before seeing the message.

Today the OutOfMaskForm constructor only calls InitializeComponent, so the form never records the name of its output sheet. The other forms add their result sheet names to the inherited sheetNames_ list in their constructors: SampleEstimationForm's random and systematic samples, HeatMapForm's results, the quick visualizer's temp sheet, and the three stratification sheets. Whatever the shared base does with that list, Out of Mask is left out of it. I'll add MessagesRes.OutOfMaskForm_Sheet_Out_of_mask in the constructor, matching the others, rather than handling the name specially inside the run.

In the run, when resultSheet is null, every record matched. The code activates activeSourceSheet, shows the "all records matched" message and sets DialogResult to OK. I'll activate sourceSheet instead. That is probably the sheet the report read from, so the user lands back where the data is. I still need to check where each variable is assigned on this path. A test should pin down two things: the all-matched case leaves the source sheet active, and a normal run still produces the out-of-mask sheet under its localized name.